GraphicsStateValues implements IEquatable, but its GetHashCode still returns the default reference-based hash. Two instances that compare equal can therefore get different hash codes. That breaks dictionaries and hash sets keyed on these values, so lookups and de-duplication fail. Equal instances should always hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based for a class. The Equals implementation, which I need to re-read above this method, compares the state fields. That breaks the rule that equal objects must have equal hash codes, and any hashed collection of graphics states will miss matches. The fix is to build the hash from the same members Equals compares: Placement, MinValue, MaxValue, the four flags IsVisible, IsEnabled, IsFocusable and IsHitTestable, Fill, Stroke, Scale, Shadow, Mode and Outline. I still have to check that this set matches Equals exactly. If I include a member Equals ignores, equal objects would hash differently.

I'll fold the members together with the usual multiply-by-31 scheme. I'll add a small private static Hash(object) helper that returns 0 for null, so null Fill, Stroke or similar members are handled without repeated checks. I'm not using HashCode.Combine because its overloads stop at eight values and it may not exist on the target framework. Boxing the value-type members is acceptable here. A test should confirm that two separately built instances with identical values hash the same and behave as one key in a HashSet, including when some members are null.